The activity area decides when to start and stop its elapsed-time ticker by asking the clock whether it is running. That flag is probably going away as the clock's API is being reshaped. Busy tracking must still start the ticker on the first busy scope, stop it after the last, and keep the busy-start time fixed in between.

Today the busy-state update reads the most recent open scope's description. It calls _elapsed.Start() and stamps _busySince only when busy and _elapsed.IsRunning is false. It calls Stop() and clears _busySince when idle and the clock reports running. I want the same transitions without depending on IsRunning. The clock's own Text already tells me its state: it should be null while stopped and non-null while ticking. So I key both branches on Text being null or not null, rather than adding a separate flag in this view model that could drift from the clock.

The risk is the assumption itself. I still need to check that Start sets Text at once and does not wait for the first tick. Otherwise a second scope opened in that gap would restart the timer and move _busySince. I also need to check that Stop resets Text to null. A test should open two overlapping scopes and assert that _busySince stays put. It should then close both and assert that Text is null, _busySince is cleared, and a fresh scope starts a new clock.